When a roster CSV is imported and one line has none of the accepted separators (semicolon, comma or period), the import quietly reuses the fields split from the line before it. That can add a duplicate or wrong student instead of reporting the bad line. Such a line should be treated as invalid and shown as the line that failed, so users can fix the file.

Right now `words` is declared once, before the loop over `allTextLines`, and is given a new value only when the line contains ';', ',' or '.'. If a line has none of them, the array keeps the previous line's fields. `SetStudentInfoFromCSV` then fills `newFlowStudent` from stale data, and if `InternalId` comes out positive the student goes to `currentSession.AddRosterStudent`, probably a copy of the student before it. On the first data line the starting value is a single empty string, so that case is odd in a different way. I'll move the declaration inside the loop and start it as a one-element array holding the line itself. A line without separators then stays one field, and I'll only call `SetStudentInfoFromCSV` and add the student when `words.Length > 1`. Otherwise execution reaches the existing else branch, which handles the failing line. Resetting `words` to empty would also avoid the reuse, but keeping the raw line as the single field is more useful if the error path wants to show it.

Edge cases include a blank line, a line after the header, and a valid line with fewer than four fields. That last one keeps today's behaviour. The `DeviceId` check still runs on whatever `newFlowStudent` holds. A test should cover a file with a valid line followed by a separator-free line. It should check that no duplicate student is added and that the second line is reported as the failure.